In the enhancement screen code, the local holding the vertical position of the check box is named `nXmove`. That suggests a horizontal offset, but it is really a top coordinate. The name is misleading to anyone reading or adjusting the layout and should say what the value means, with no change in behaviour.

The method picks a check item ID, 502 by default or 501 when `m_nEnhance == 1`. It starts a position value at 330, subtracts 32 in the 501 case, and passes that value plus `nView` to `DrawEnhanceCheck`. The comment directly above says the box is "raised by 32" in the shield-to-body case, so this is a vertical top position. The name `nXmove` reads as a horizontal move, which contradicts both the comment and how the value is used. Anyone tuning the layout could easily change the wrong axis.

I'm renaming it to `nTop` everywhere it appears in this block: the declaration, the adjustment and the call. The arithmetic and argument order stay exactly as they are, so the drawn output cannot change. The variable is local, so nothing outside the method needs touching. A test, if any, only needs to confirm that the check box is still drawn at the same position for both values of `m_nEnhance`.